The registry that holds optional service overrides exposes them under short, meaningless names like RbStore, ShStore, SqStore and AfvStore. The code that resolves each service must read "registry.SpStore.ValueOr(new RecordProtector())", and nothing in the name says which slot holds which service. This makes mistakes easy, such as pulling the wrong override or wiring a default into the wrong field, and it slows down anyone reading the setup. Each slot should be named for the service it carries so the resolution code reads plainly. Behaviour should stay exactly the same.

Today the processor registry's constructor fills each service field from a matching slot on the registry, or builds a default when the slot is empty. It works in a fixed order because later defaults take earlier services as arguments: KeyDerivationEngine needs recordProtector, namedGroups, hashResolver and cipherSuites, and TicketIssuer needs keyProvider. The slots are named RbStore, SpStore, TiStore and so on. Why these names were chosen is unclear, and the only way to tell that SpStore holds the IRecordProtector is to look at its type. That is the whole problem: correctness depends on pairing slots with fields, and the names give no help.

I am renaming the registry's backing fields and properties after what they carry: CipherSuite, CertificateIdentity, NamedGroupFactory, HashResolver, KeyProvider, RecordProtector, CertificateSource, HandshakeSettings, BufferConverter, EntryComparer, TicketIssuer and KeyScheduler. The types stay as they are. Then I point each ValueOr call in this constructor at the matching new property. I keep the call order and the default constructors exactly as they are, so the dependency chain does not move. One oddity stays put: the settings field defaults to a MacComputer, and the property is named HandshakeSettings only because of its declared type. Several properties now share their type's name, such as NamedGroupFactory, HashResolver and TicketIssuer. C# allows that, but I should check that nothing inside the class that means the type now binds to the property. The ".Empty" initializers use Option<T> generics, so they should be fine.

The EntryComparer slot is not read in this constructor, so I still need to look for its other users. Every other caller that sets or reads the old property names, such as setup code that injects overrides and any tests, has to be updated as well. A test should set an override in one slot, for example RecordProtector, and check that the processor registry uses it. It should also check that an empty registry still produces the same default types as before.